The 平肖 analysis page shows almost nothing a user can read. The "clear" and "AI deep analysis" buttons are blank, so nobody can tell what they do. The next-period and weight-profile values, and every figure on the dual recommendation cards, appear as bare values with no caption. Confidence and hit rates show as raw fractions instead of percentages. The hit-history strip prints True/False instead of 中/挂. Each button should carry a clear label, each value should have a short Chinese caption with sensible formatting, and each history item should read 中 for a hit and 挂 for a miss.

Right now BuildAnalysisContent creates clearAiButton and deepAnalyzeButton as plain Button instances. Each has only its Command bound, so both render with no text. The next-period label binds NextPeriod straight to Text, and the weight-profile label does the same with WeightProfileName. In the card, every PingxiaoDualSlot property except HitHistory goes through BoundLabel(path), which binds the raw value with no formatting. The hit-history template binds "." on each item. The items are bools, so the label shows the bool's ToString form, which is English True or False.

The core problem is that the view never says what any value means. The percentage-like fields are also shown as raw numbers. Confidence and HitRate10 are probably fractions between 0 and 1, which is why I want P0 on them rather than a plain {0}. I should confirm their types before relying on that. If either already holds a 0–100 value, P0 would multiply it by 100 a second time.

For the captions, I'll use the binding's stringFormat rather than add a separate caption label beside each value or write converters. That keeps one Label per field and keeps the layout as it is, and it puts the caption and the number format together in one string. BoundLabel gains an optional format parameter that defaults to null and passes it through as stringFormat. PeriodTag and Description get no caption because they are descriptive text. Passing null leaves their binding the same as before. The buttons simply get fixed Text values, 清除 and AI 深度研判. Nothing about them needs binding.

For the hit history, a value converter would need a new class just to map a bool to one of two characters. A DataTrigger is lighter here. The label's default Text is 挂, and a trigger bound to "." with Value true sets Text to 中. One edge: the trigger compares the bound value with a boxed true. If HitHistory ever holds something other than bools, every cell falls back to 挂 without any error, so I'll check the collection's element type. Another edge is a null bound value with a caption format, since the label may show only the caption or nothing at all. That is acceptable before data loads, but I should look at it on a fresh page. The count captions say 近10期 and 近50期, so I need to confirm that HitCount10, MaxStreak10 and SupportCount really count over those windows. Otherwise the captions will mislead users.

The view model is being changed alongside this. It now sets CurrentPeriod from the newest issue and sets NextPeriod only after SyncDataFromIssuesAsync finishes. The "下一期: {0}" caption assumes NextPeriod holds a bare issue number and not an already-labelled string, so that is worth a look. The page is also gaining an entry in the tools hub. That makes these labels visible to far more users, which is the reason to fix them now.

A test should build the page, or just the card template, against a PingxiaoDualSlot with known values. It should assert that the label texts read, for example, "置信度: " followed by a whole-number percentage, "近10期命中: 3 期", and so on. A second check should confirm that PeriodTag and Description render unchanged. It should also feed HitHistory a mix of true and false values and check that the cells read 中 and 挂 in order. Finally, it should assert that both buttons have their expected Text.